The answer-checking code in PlayerYarat has a stray empty statement after each score increment, a doubled semicolon following `cg.score = cg.score + 1`. Behaviour is fine, but the clutter makes the code look like something was left half-edited and may trigger compiler or IDE warnings. The lines should read cleanly.

In PlayerYarat, three of the answer branches share the same correct-answer path. Each calls `playerscriptmen.kunaiAttack()`, then `Oyun()`, logs "Dogru Cevap", and adds one to `cg.score`. In all three, the increment ends in "; ;". The second semicolon is an empty statement, so it changes nothing at runtime. The score still goes up by exactly one. It is just noise, and probably left over from copy-pasting one branch into the others. I only remove the extra semicolon. I keep the increment as written rather than rewriting it as `cg.score++` or pulling the three branches into a shared helper, because those are bigger changes than this cleanup calls for.

This goes together with similar tidying elsewhere: unused `using` directives are removed and `+ -1.2f` becomes `- 1.2f` in Player2Animation. No new test is needed. The one thing worth checking is that a correct answer still raises the score by exactly one.